In the division exercises of this runner, the operation grid overlaps the explanation text shown beside it. The grid is nine columns wide so it can hold a three-digit dividend, the ":" and divisor, the "=" and a two-digit quotient. Where it is currently placed, its right side runs into the explanations the pupil is told to read. I want every division grid in this module to sit clear of that text, with the same layout, cells and expected answers, so pupils can see both the grid and the explanations at once.

Each division exercise here builds its grid with `prep_operaz.p_operaz`, passing 300 as the first argument, then 400, 30, 30, 9 and 5. It then passes the cell contents, their column and row indices, and a few more index arrays. The grid has 9 columns and 5 rows, with cells that are probably 30 by 30. I read the first argument as the grid's horizontal origin. Just before each call, `prep_cons.p_cons3(testo, spiega, 1)` puts up the instructions and `prep_testo.spieg_operaz`, and the prompt says the explanations are "beside" the grid. If the grid starts at 300 and is about 270 wide, its right edge probably runs into that explanation area. That fits the overlap I am seeing.

The widest case sets the width. For 128 : 4 and 156 : 6, the prefilled cells take columns 2 to 7, the first quotient digit goes in column 8, and for 156 : 6 the second goes in column 9, the last column. So the grid really needs all nine columns. I cannot trim it without breaking those exercises.

I could shrink the cells, drop a column, or move the explanations. Smaller cells would make the digits harder to read and to click for the children this is meant for. Removing a column does not work, as shown above. Moving the explanation panel would touch `p_cons3`, which other exercise runners probably share, so the effect would spread beyond this module. Moving the grid's origin left is the smallest local fix. It keeps every column and row index the same, so the prefilled cells, the expected answers and the comments that name columns all stay valid. I will use 250. I will also expand the comment on the first exercise to say why the grid starts there, so nobody moves it back to 300 later.

The two-digit dividend exercises, 48 : 4, 72 : 3 and 85 : 5, only reach column 8, so they might fit at 300. I still move them to 250 so every division grid in the module lines up in the same place. The empty-cell exercise for 72 : 3, where the pupil writes the whole division, uses the same call shape and moves with the rest. I leave the vertical argument 400 and everything after the origin unchanged.

Two things still need a check. First, 250 must not push the grid's left side into anything drawn on the left, such as the instruction text from `p_cons3`. Second, the module may have more `p_operaz` calls for division further down, past the five exercises I am editing. Those should get the same value for consistency. Other runners that draw division grids at 300 probably have the same overlap, and I should look at them too.

For testing, the key check is geometric: for each division exercise, the grid's right edge, the origin plus nine cell widths, must stay left of where the explanation panel starts. It should also stay inside the window on the left. The cell-to-column mapping should be pinned down as unchanged. For example, in 156 : 6 the 2 still lands in column 8 and the 6 in column 9, and answer checking accepts the same inputs as before. A visual run of the three-digit exercises is the quickest way to confirm nothing overlaps.